The context object passed through every copy, move and range-adjustment pass in the XLS adapter is named `OAuthWorkflow`. Nothing about it involves OAuth. It carries the state of a cell-copy operation. The name misleads anyone reading range-shifting, formula-adjustment or record-cloning code. The type should be renamed so the name says what it is, with no change in behaviour.

In this file the copy/insert passes on `TypeToken` take an `OAuthWorkflow` parameter. These are `CommitNext`, `GetNodeByIndex`, `PopTail` and `ReadElement`. Each loops over series 0 to `Different() - 1`, skips null slots, and then visits `Helper`, passing that parameter straight through. The same object reaches record cloning (`RenameProject`, `Randomize`, `InvalidateAll`), bounds checks such as `IsOutside`, and blob moves. Callers compare fields on it, like `LoginButton`, `GotoRemoval` and `InlineSig`, to decide whether a pass runs. So it is plainly a copy context, and the OAuth name is simply wrong. I'm renaming the type to `TCopyContext`. The `T` prefix matches existing types like `TXlsCellRange`. I'm leaving the parameter names and member names alone so this stays a pure type rename and is easy to review.

Because the type appears in signatures across many files, every declaration and every use has to switch together, or the build breaks. That includes overrides such as `StartService`, `CombineFilters` and `RenameProject`. The type's own declaration and any constructors also need renaming, and I still need to check those. I also need to grep for leftover references, including in comments and doc text. No behaviour changes, so existing copy and insert tests should pass as they are. A successful compile across the adapter is the main thing to confirm.